The card view models for the donut, bar and line charts mark their observable fields with the spelled-out `ObservablePropertyAttribute` form. Other code uses the conventional short `ObservableProperty` form. The view models should use that short form so they read consistently and match the usual MVVM Toolkit style.

In `DonutCardViewModel` the fields `centerValueDisplay`, `centerValueLabel` and `hasData` are decorated with `[ObservablePropertyAttribute]`. C# resolves `[ObservableProperty]` to the same attribute type, so the source generator should treat both spellings the same. It keeps emitting `CenterValueDisplay`, `CenterValueLabel` and `HasData`, and `HasData` is still assigned from the `Items.Count > 0 && Items.Any(i => i.AbsoluteValue > 0)` check. There is no behaviour problem here. It is a style issue: the long suffix stands out and is inconsistent.

The fix is to write `[ObservableProperty]` on each field. I apply the same edit in `BarCardViewModel` (free value display, label and percentage) and `LineChartCardViewModel` (upload and download labels and colour hex strings) so all three cards match. I'm not renaming fields or adding extra attributes, to keep the change small. No new test is needed. Building and confirming the generated properties still exist and that bindings still resolve should be enough.